Whenever a life is lost, the game schedules its local notifications again, but the old ones are never cancelled. A player who loses several lives ends up with duplicate "Lives full" messages and stale reminders firing at the wrong times. Each reschedule should replace what was pending, leaving exactly one "Lives full" notification at the right time. Separately, a "fulllives" push that arrives while the player has no lives should refill lives to five.

Right now PushNotificator.ClearLocalNotifications only writes a debug log. Nothing reaches the Android side, so every reschedule on a lost life stacks on top of the previous set. The existing test hides this: it picks the last "Lives full" entry with FindLast and checks only its delay. I want ClearLocalNotifications to forward to pushNotificationsAndroid.clearLocalNotifications(), so that each reschedule starts from an empty list. I am routing it through the existing static call rather than having the caller remove entries itself, so every place that reschedules gets the fix. The test then has to be stricter. It should require a single "Lives full" notification, due between 3595 and 3600 seconds, and exactly six scheduled notifications in total: the lives-full reminder and five "come back" messages.

The forwarding only works if a PushNotificationsAndroid component exists, so the fulllives test must set things up the way the example scene does. I create the push object before the map scene, give it both PushNotificator and PushNotificationsAndroid, mark it DontDestroyOnLoad, and run a frame so it initialises. Otherwise the static reference is probably null when it gets used. After delivering the fulllives payload, the test should assert that StoreManager.NoOfLives is 5 before clicking a level. That way a refill failure shows up on its own and is not mistaken for the board failing to open.